Some names in the game flow and rule code are hard to follow. A flag for whether it is the local player's turn is called `mayPlayerTurn`, which reads like permission rather than fact. The rule class uses one-letter or generic names such as `r`, `p` and `obj`. The main-menu confirmation builds its popup through throwaway locals. Tidy these for readability without changing any behaviour.

In the shot-result handling, `mayPlayerTurn` holds `rule.turn == players[0].self`. That is simply whether it is my turn, so `isMyTurn` says it directly. The flag picks the "_me" toast suffix and gates the 8-ball tutorial when `wins <= 1`. The rule class has the same problem. `Load(EightRule obj)` copies fields from another rule, so `other` fits better. In the suit assignment, `r` is the shared suit of everything pocketed this shot, dropping to `Suit.None` on a mix, so `pocketedSuit` fits. In `ToString`, `p` accumulates the pocketed list and becomes `pocketedText`. `MainMenu` stores message, accept and decline strings in locals that are used once, so I inline them into the `Data` initializer.

All of this is renaming and inlining. Every comparison, the toast key building, the `GetToggle()` branch and the `ToString` output format must come out identical. The popup keeps exactly the same localisation keys in the same slots: "button_decline" for accept, "button_accept" for decline, with `onDecline = Leave` and the red decline colour. It is unclear whether that crossing of keys is deliberate, and it deserves a separate look rather than a change here. I still need to check for any reflection or serialization that depends on these parameter names, though probably none does. A test should confirm that `ToString` output and the suit assignment after a mixed or single-suit pocket are unchanged.